The torrent download service misbehaves in several places. With auto-resume enabled, every unfinished download is started at the same moment, so the concurrency limit cannot take effect, and an item that fails to start shows no sign of it. The completion toast's fallback icon breaks whenever the app is launched from another working directory. The downloaded amount and the time left are wrong: the time resets after 24 hours. On shutdown, torrents in states other than downloading or seeding keep running. All of these should behave as a user would expect.

On startup with TorrentAutoResume set, the loop over Descargas calls IniciarDescargaAsync(d) and discards the task. Every start fires at once. The surrounding try only catches exceptions thrown synchronously before the first await, so a start that fails later is lost silently. It also means the concurrency check inside IniciarDescargaAsync probably sees no attached managers yet and lets everything through. I plan to await each start in sequence, and on an exception set d.EstadoDescripcion to "Error" so the item visibly reports the failure. Sequential awaiting does slow resume somewhat, but the limit needs it.

The toast's fallback image uses Path.GetFullPath("Assets/Icons/torrent.png"), which resolves against the current directory. Launched from a shortcut or another working directory, that path points nowhere. Combining with AppContext.BaseDirectory anchors it to the install location. The comment beside it must be updated too.

For the downloaded byte count, Monitor.DataBytesReceived counts session traffic, not data on disk. It likely starts near zero after a resume and may include wasted or re-downloaded pieces, so bytesRestantes and the ETA drift. Deriving it from totalSize times PartialProgress / 100 reflects the actual completed portion of the selected files. It should probably be PartialProgress and not Progress, because of partial file selection. That needs confirming against how totalSize is computed. The time-remaining format "hh\:mm\:ss" drops whole days, so 25 hours shows as 01:00:00. I'll print (long)ts.TotalHours padded to two digits, then minutes and seconds.

In the shutdown method, only Downloading or Seeding managers are stopped. Managers in Hashing, Metadata, Paused, Error and similar states stay live while the JSON is written and the engine goes away. I'll stop anything not already Stopped or Stopping. StopAsync on an Error-state manager should be checked so it doesn't throw and abort the remaining saves. Wrapping each call may be worth considering, but I'll keep this change minimal.

Tests should cover these points. Resuming more items than the limit allows should start only up to the limit. A start that throws should leave EstadoDescripcion as "Error" and let the later items still resume. The toast icon path should be absolute under the base directory no matter what the current directory is. An ETA over 24 hours should render as, for example, 25:00:00. Shutdown should stop a paused or hashing manager.